MainForm is a partial class spread over several source files, and many of these files declare the same fields again: frame, videoParam, objectTool, tabPage, the rd7500/rd4000 radio buttons, the xw32 and G3 ShenWu value blocks, and flags such as IsG3_FW and is_wx32. Duplicate member declarations across parts of one class stop the form from compiling. Each member should be declared exactly once. The colour-temperature preset must behave as it does now: the same starting defaults and the one-time sync of defaults on the first WiFi selection.

In this part of MainForm, the colour-temperature preset handler sits under a large set of field declarations. These include frame, objectTool, DocobjectTool, videoParam, tabPage and the rd7500 and rd4000 buttons. There are also two mirrored blocks of xw32 and G3 ShenWu settings: defaults, current values, auto white balance with B and R, and auto exposure with exposure. Several flags follow: Is_FenGuangXi, IsWiFiCam, IsShenWu_first, IsG3_FW and is_wx32. The other partial files declare many of the same names again. For example, frame appears in at least four of them, and the xw32 and G3 ShenWu value fields appear in several. In a single partial class, each repeat is a duplicate-definition error, so the whole form fails to build.

The fix is to keep one declaration for each member and delete every repeat. Here I keep wifiCameraVideoParm and rdlowlight, because the neighbouring file that also declares them is dropping its copy. I remove everything else that clashes. The other option would be to rename the per-file copies so they stop colliding. That would split state that the handlers clearly share. The preset handler, the auto white balance handler and the INI loader all read and write the same xw32 and G3 values, and the IsG3_FW and is_wx32 flags choose the section. They have to be one set of fields.

The risky part is the initializers. The copies in this file are the only ones shown that carry values: the brightness, contrast, saturation, sharpness, gamma and gain defaults and values all start at 50, the auto white balance and auto exposure flags start as true, B, R and exposure start at 0, and IsShenWu_first starts as true. The other files declare bare fields. If the declaration that survives has no initializer, the ints become 0 and the bools become false. The worst case is IsShenWu_first. If it starts false, the first-WiFi-selection sync of camera values into the defaults never runs. I still need to look at where each surviving declaration lives and carry these initializers over to it, or set them in the constructor.

Other parts need a look too. Every remaining declaration must keep a type and accessibility that all its users accept. frame, objectTool, videoParam and tabPage are public, and code outside the form may use them. The rest are private or default-private, which works inside one class. The designer-side part declares tabTool and other controls, and it must still declare any control that InitializeComponent creates. Member declarations in the further changed files that are not shown still need a check for duplicates.

A test should first confirm that MainForm builds. After that, with a fresh form and no camera reads yet, it should check that the xw32 and G3 ShenWu values are still 50, auto white balance and auto exposure are on, B, R and exposure are 0, and IsShenWu_first is true. It should then confirm that the first WiFi selection of the preset syncs the defaults once and clears that flag.